The UDP device finder misbehaves when it is used from more than one place at once. Walking the device list while discovery is running can fail because the list changes underneath the caller. SetNetwork can hang forever when it is called after the finder is stopped. A failing send can leave discovery paused for good. After Stop, Run cannot start discovery again. The MidaTec console tool and any other caller need to read the list safely, set networks before or after stopping, and restart discovery without the finder locking up or throwing.

Right now ListDevices takes dataLock but hands back the live devices dictionary, so the lock covers nothing once the caller starts enumerating. FindLoop keeps adding entries from discovery answers, and an enumeration that overlaps one throws. SetNetwork's success path also removes the device without taking dataLock. I'll have ListDevices return a copy built inside the lock, and wrap the TryGetValue, Remove and DevicesChangedEvent invoke in dataLock. A copy is simpler than exposing the lock or a read-only wrapper, because a wrapper would still sit on the same mutable dictionary.

Suspend sets waitting outside threadLock and then waits on the monitor without conditions. Once Stop has run, nothing will pulse it, so SetNetwork blocks for good. I'll set waitting inside the lock and wait only while running is true. I need to check that Stop clears running under threadLock, or the check can still race. Both SetNetwork and FindLoop call udp.Send before their try. If the send throws, it skips the handling, and in SetNetwork it also skips Resume, so FindLoop probably stays parked. Moving the send into the try and Resume into a finally fixes that. Which exceptions the catch actually turns into Timeout still needs a look.

Stop joins the thread and aborts it if it is still alive, but a Thread object cannot be started twice, so Run fails afterwards. Creating a fresh Thread(FindLoop) at the end of Stop lets Run start again, provided Run starts the finder field. Tests should enumerate ListDevices with small sleeps while a device is dropped and then reappears after SetNetwork. They should also drive the console program to its end and confirm that a later SetNetwork returns within the wait and still reports Success. Finally, calling Run again should find the devices.